The Syrofen.Framework code is full of explicit casts to interfaces that the variable's type already provides. Examples are casts to IField, to IModelingElementManager on scenario and element managers, and on the result of NewDatabaseProjectFile. These casts add noise and hide the real type relationships. Readers may also assume a conversion can fail when it can't. The code should be cleaned up to drop these redundant upcasts across the application, editor model, adapting and manager code, with no change in behavior. Casts that really narrow a type must stay.

In the application project file code, several expressions cast values to an interface they already have. The result of NewDatabaseProjectFile(pfp) is cast to IDomainDatabaseProjectFile. Inside the scenario loop, field is cast to IField before GetValue(scenarioId). ScenarioManager and DomainDataSet.ScenarioManager are cast to IModelingElementManager before Exists and ElementIDs are called. These casts can be dropped only because the static types already implement or return the target interfaces, or inherit from them. An upcast to an implemented interface is a no-op at runtime, so dropping it cannot change which member is called. The exception is explicit interface implementations or hidden members with the same name. I need to check for those before removing each cast.

The same pattern shows up in the editor model, the field definition adapter and the scenario manager helper, so I am cleaning them together. I keep every cast that narrows a type. Examples are (IScenario) on Element(aintId), (ICollectionFieldListManager) on GetValue, (IDomainField) and (IEnumeratedField) on afieldEdit, and the (DomainProjectOptions)Options casts. The downcast of imanager to IDomainElementManager also stays, because only its redundant outer upcast goes. Removing the narrowing casts would either not compile or would change the meaning. A broader refactor, such as caching (DomainProjectOptions)Options in a local, is tempting but not needed here.

The main risk is overload resolution. In some calls, such as the GraphOptionsTreeNodeModel and ChoiceDomainFieldDefinition constructors or NewDomainFieldDefinition, the static argument type picks the overload. I will check that no overload taking the more derived type exists, or the call would bind elsewhere. A clean build plus the existing tests for scenario time stamps, field definitions and time series lookup should show that behavior is unchanged. No new tests are needed beyond confirming the build compiles without ambiguity.